In the DradaTix.Views page that loads the shared 3D model, the method that downloads and opens the model is named Rua, and its FileOpened handler is Rua_FileOpened. The name is unclear and says nothing about what the method does, which makes the retry logic and the event wiring hard to follow. Give both descriptive names without changing how loading behaves.

Right now the load path calls an async method, Rua, that returns a bool. On the first load, when more is true and the first attempt returns false, it calls Rua a second time. If the result is still false, it takes the failure path. Inside Rua, each attempt waits two seconds before downloading. It subscribes Rua_FileOpened to modelViewer.FileOpened, and that handler sets modelViewer.IsVisible to true and unsubscribes itself. Nothing is broken. The problem is that Rua is an unclear name. I'm choosing DownloadAndOpenSharedModel because the method downloads the shared model and opens it in the viewer. The handler follows the usual control_event pattern, ModelViewer_FileOpened, which ties it to the modelViewer it listens to.

This is a pure rename. The retry condition, including the non-short-circuit &, stays as it is. The subscribe and unsubscribe must both use the new handler name, or the file would not compile. Both call sites of the method are in this file. It is private, so I only need to check that no XAML or other partial file refers to Rua_FileOpened. Behaviour does not change, so the existing load, retry and visibility tests should pass unchanged.